The only test for the master data object store covers a narrow query: finding which on-site content area holds a given projector. Nothing checks the store's everyday work, which is adding devices, fetching one by id, listing them by kind, and removing one. A mistake there would break most screens without any test failing. I want the test to show that added devices can be fetched and appear in the right kind lists, and that after a delete the device is gone from both lookup and listing while other devices stay.

Today `MasterDataManagerTests` has one fact. It builds three `ContentsOutlineObject` areas with a helper that attaches a `PjLayout` carrying a projector id. It then asserts that `GetContentAreasByProjectorId` returns the non-3D area, returns null for an unknown projector, and that `ContentAreaList(true)` has one entry. That checks a layout lookup, not the store's basic bookkeeping. I also think it is fragile, because it depends on how `PjLayoutInfo` and `DevicseID` are shaped.

I'll replace it with one fact that runs through the basic lifecycle. It adds a `ProjectorObject` and an `FmpObject` to `MasterDataManager.Default` after `Clear()`. It asserts that `GetObject("pj-1")` returns the same instance, that `ProjectorList` and `FmpList` each hold exactly their one object, and that `FmpObjectList(false)` is empty. After `DeleteObject("pj-1")` it asserts that `GetObject` returns null, `ProjectorList` is empty, and the FMP is still returned by id, so a delete must not touch other kinds. Once the helper goes, `System.Collections.Generic` and the `NewArea` helper are no longer needed.

The store is a shared singleton, so the test clears it at the start and at the end to avoid leaking state into other tests. I'm less sure about the `FmpObjectList(false)` assertion. It assumes that filtering with `false` excludes an FMP created with default properties. I should confirm what that flag selects before relying on an empty result.